In `compareVersion`, the local flag holding the result is named `newVersion2`, which reads like a second copy of the `newVersion` parameter rather than "is the new version greater". Give it a clear name so the method is easy to read, with no change to its behaviour.

`compareVersion` splits both version strings on '.', parses the first three parts as ints, and sets a local bool when the new major is higher, or the majors match and the minor is higher, or both match and the patch is higher. Any parse failure, or a missing part that the conditions actually reach, is caught, logged with "versionCompare error:", and the method returns false. The flag holding the result is called `newVersion2`. Next to the parameter `newVersion`, that is easy to misread as a second version string. I'm renaming it to `isNewer`, which says what the returned bool means.

This is a rename only. The three conditions, the catch block and the default of false stay exactly as they are. Callers see the same signature, so nothing else needs to change. I'm not tidying the repeated `int.Parse` calls or the index access now, because that would mix a behaviour risk into a naming change.

A test should check these cases:
- "1.2.3" vs "1.2.2" returns true.
- Equal versions return false.
- An older version returns false.
- A malformed string such as "1.2" returns false.